When the album is made without the server and a photo has no slide page (neither .html nor .htm), the map link for that photo should point to the photo file itself as a local file URL, and its case should be preserved. Today the link goes through the server-URL conversion, and the image source is lower-cased. On case-sensitive paths or hosts, that can break both the link and the thumbnail.

In frmMain, when a slide page is missing, SlideURL falls back to ConvPathToURL(HtmlPath). It does this even when chkUseServer is off. Then, for the non-server case, PictPath is converted with ConvPathToLocalURL and also lower-cased, while SlideURL is converted without lower-casing. The result is that the link has been through the server conversion before the local conversion, and the image source no longer matches the real file's case. My fix is to keep HtmlPath as the raw path when the server is off, so that the later ConvPathToLocalURL handles it the same way it handles PictPath. I am also dropping the ToLower entirely, because the comment beside it only states that the image URL is lower-cased and gives no reason that would hold for real files with mixed-case names. I prefer this to lower-casing SlideURL as well, since both URLs should reflect the actual file.

The test builds an album, deletes slidePage.js so that each photo gets its own slide link, and points the file dialog at slides/IMG_A.jpg with the server and Google map page off. It then checks that map.kml contains both the href and the img src as file:/// plus the exact-case path. The upper-case name matters, because it is what pins down the lost lower-casing.